The private handler `Filterlamps` in the rooms view model breaks the PascalCase naming the rest of the class follows. It should be spelled `FilterLamps` so the code reads consistently and is easy to search. Filtering lamps by raster should behave exactly as before.

The view model subscribes a private async void handler, currently spelled `Filterlamps`, to `_lampsTreeViewModel.FilterLampsByRaster`. It also calls that handler directly from `OnRasterChanged`, after a short delay, to reapply `_isRasterFilterLamps` to the new raster. The lowercase "l" is just a typo. It clashes with the event name `FilterLampsByRaster`, so searching for "FilterLamps" misses the handler. Renaming it to `FilterLamps` fixes this, and a rename is enough. Adding a wrapper or alias would only leave two names for one thing.

There are three references to update: the event subscription in the constructor, the call in `OnRasterChanged`, and the declaration. The body stays the same, including the check against `_isRasterFilterLamps`. Because the method is private, other files probably do not reference it by name, but a project-wide search is still worth doing for reflection or string-based lookups. Other files in this change may carry matching renames and need a look. No new test is really needed. It is enough that the build passes and that toggling the raster filter, then switching rasters, still reapplies the remembered state.